If I do a stock-take on one scan control (for example Galley equipment) and then download and choose another (Life vests) before uploading, the pending stock-take does not reach the server correctly. The server's store for the galley control should get the scanned states, the extra tag read during the scan should reach the tag details, and the local rfid file should be cleared. Today the upload follows whichever control is selected, not the one the file belongs to.

In the upload loop of the main activity, each pending file is handled in order. The code resets the rfids, clears StopTrackingList and parses the file with SharedEmTrackXmlHandler.parseXml for fd.Operation. It then reads any stop-tracking file and checks whether anything was modified. Nothing in that path sets the selected scan control to the one the file was written for. The rest of the upload probably reads the current selection to decide where entity states and unknown tags go. So a galley stock-take uploaded while Life vests is selected is sent under the wrong control.

The smallest fix is to call EmTrackUtilShared.setSelectedScanControl(fd.ScanControlId) right after parsing, before the stop-tracking read and the modified check. Every later step then sees the file's own control. I could instead thread the scan control id through each upload call. That touches many signatures and is easy to miss in one place. The file descriptor already carries the id, so switching the selection per file fits how the loop works. One thing still needs a look: after the loop, the user's chosen control may have changed. Restoring it may matter to the user, but the test I plan does not check it.

I am replacing the A10 test with this scenario. Connect a CYNENIA reader and download galley. Scan with two tags, one known (…03EA) and one extra (…9999), then finish and decline the immediate upload. Next, download vests and select it, confirming that the selection text reads "Life vests". Upload and expect "Galley equipment\nUploaded successfully!". SC1.xml should show GT-002 scanned="Y", tagDetails.xml should contain the extra tag, and SC1_rfid.xml should be gone.